The reporting self-checks run as one unnamed block. A single failure stops everything after it, and the output only says "Rapor kontrolü başarısız" without saying which behaviour broke. The other self-check groups are moving to a shared runner that reports each case by a readable Turkish description. The reporting group should do the same: each behaviour (date and search filtering, type and state filters, list reports and totals, ledgers, stock statements, KDV handling, PDF output, viewer and expired-trial reports, history search) should pass or fail on its own, under its own name.

Today `Reports(string root)` declares its fixtures (product, database, parties, documents, date range) as local placeholders. It defines local checks such as `Snapshot`, `Match`, `Reports`, `Ledger`, `Stock`, `KdvValues`, `KdvRejections` and `EveryOutput`, then calls them one after another. Each uses `True(..., "Rapor kontrolü başarısız")`, so the first failing assertion ends the whole group. Nothing in the output ties the failure to a behaviour. Other groups, such as `RunAsync`, the recovery group and the new safety group, now take an `Action<string, Action> test` callback. Each group gives every case a description, and the runner tallies the results itself. The reporting group should follow the same pattern.

I will rename the method to `ReportingChecks(string root, Action<string, Action> test)` to match `RecoveryChecks` and `SafetyChecks`. I keep the local functions as they are and wrap each one in a `test(...)` call with a Turkish sentence that describes the behaviour. For example, `Match` becomes "İşlem türü ve durum süzgeçleri doğru kayıtları bulur" and `EveryOutput` becomes the A4 PDF case. I keep the existing bodies rather than splitting them into separate top-level methods, because they share the seeded fixtures through closures. Passing the local functions straight to `test` keeps that sharing without copying state around. Two further cases call helpers with explicit arguments: `FilteredReport(db, party, range, root)` and `History(root)`. They are probably defined in another part of the partial class, and I still need to confirm their signatures.

The fixtures must be ready before the first `test` call runs, so I build them eagerly at the top of the method. I create a fresh `Database` under `reports-21` inside root and call `Setup`. I save a product with buy 10 and sell 100 and two parties, one of them a foreign-currency customer. Then I post the documents: a stock-in; a sale; a sale that I then cancel; a later sale; and a EUR sale to the second party. I add a cash entry on day 10 and set `range` from day 10 to day 20. The existing assertions in `Match` depend on these counts. There must be one stock-in, exactly the cancelled document in the canceled state, four active, three open and one closed. So the seed has to produce those numbers.

The filter record's constructor arguments move to the names `Kind` and `State`, which are probably PascalCase positional parameters on the filter type. So `new(type: ...)` becomes `new(Kind: ...)` and `new(state: ...)` becomes `new(State: ...)`. The same applies to the `Cash` query that checks that no "Ödeme" rows exist. I need to check that the filter type really exposes those names, otherwise this group will not compile.

There is one ordering risk. The cases share one database, so a case that fails partway can leave state that later cases see. Most cases only read, but `KdvRejections` and the seeding of `FilteredReport` may write. I will keep the registration order the same as the old call order so behaviour does not change. The cases that use `db`, `party` and `range` capture them by reference after seeding, so they see the initialised values.

The caller also has to change. Whatever invoked `Reports(root)` must now call `ReportingChecks(root, test)` with the runner's callback. Each description should pin down one observable rule. The date range, search text and page limit must filter the document and cash lists. Type and state filters must pick the right records. The currency totals and the CSV output must match the list report. Ledger and stock statements must carry correct opening and closing balances. A blank KDV cell must take the default while zero stays zero. An invalid rate must be rejected. Every output must produce a PDF within the A4 page limit. A viewer must see the filtered report. History search must respect the date range, Turkish text and the page limit.